The methods that build filter lists and look up a filter by name in this configuration class read the stored default and favorite filters directly, skipping the class's own DefaultFilter and FavoriteFilters properties. When those properties would supply or prepare the filters, the lists and lookups can come out incomplete or fail. Filter lists and name lookups should see the same filters the properties expose.

Today the cloning list builder clones m_defaultfilter, renames the clone to "Default" and then clones each entry of m_favoritefilters. The non-cloning builder adds the same objects by reference, and the lookup by name walks m_favoritefilters with a case-insensitive String.Compare. All three read the backing fields, so any logic in the DefaultFilter and FavoriteFilters accessors is skipped. That logic is probably initialization or a null guard, which I should confirm in the property bodies. If the fields are still unset, the builders can throw or produce a list without favorites.

I'll route these reads through the properties rather than adding null checks at each call site. That keeps the rule in one place. m_columns stays as it is. The early return of m_defaultfilter in the lookup still reads the field, and that path deserves a look too. Tests should cover three things. The cloned list should start with a copy named "Default" and then favorites in order, as distinct instances. The plain list should hold the same instances. A mixed-case name should find its favorite, including on a configuration whose filters are only reachable through the properties.